Printing a 1D barcode with null data or an unsupported symbology does nothing and gives no reason. The command builder just returns null. Callers should get a clear, consistent error for bad arguments at the point where they make the request, so mistakes are easy to find.

Right now getPrint1DBarcodeCmd quietly returns null when data is null, when symbology is outside 101 to 110, or when it is 105. Callers then have to notice the null, and each may handle it differently, which is probably how these failures end up silent. I want the public entry point to validate the arguments and report the problem. This internal builder then only deals with input that is already known to be good. Keeping a second silent check here would just hide any caller that skips validation.

The risk is real. Without the guard, null data will throw when data.Length is read. A symbology outside the range will index outside the systems table. A symbology of 105 looks up the 0 placeholder and would send a meaningless system byte instead of failing. So every caller of this method still needs a look to confirm it rejects null data, values below 101 or above 110, and 105 before calling. Tests should check that those inputs produce the reported error through the public API. They should also check that valid symbologies, including the Code 128 path through getCode128SubsetData, still build the same command bytes as before.